Several DirectShow interop declarations in our Win32 wrapper are wrong, and they break graph enumeration and format matching. The YUYV media subtype GUID does not encode the YUYV FourCC, so YUYV capture formats are never recognised. The E_NOTIMPL constant has the wrong value, so comparisons against real HRESULTs fail. Enumerating filters and pins through IEnumFilters and IEnumPins misbehaves: Next cannot fill results properly, and Reset and Clone are declared in a way that does not match the native interface. We want correct constants and working enumeration, with Reset and Clone returning their HRESULT instead of throwing.

In MediaSubType, YUYV is built from 0x56555948, but the FourCC for "YUYV" packed little-endian is 0x56595559. Any check of a pin's media subtype against YUYV currently misses the real format. E_NOTIMPL is 0x80000001, but the Windows value is 0x80004001. It sits beside E_POINTER (0x80004003) and E_FAIL (0x80004005), which already follow the correct pattern. Both fixes are plain value corrections.

The enumerator declarations are the bigger problem. IEnumFilters.Next takes the array as an out parameter with SizeParamIndex = 2, which sizes it by pcFetched. COM's Next expects the caller to allocate the buffer and pass a count, so the right form is a caller-supplied [Out] array sized by cFilters at index 0. Reset and Clone in IEnumFilters and IEnumPins have no PreserveSig. The interop layer therefore treats their uint return as a hidden [out, retval] argument, which the native methods do not have. That mismatches the native signatures, and the existing doc comment describes throwing on failure. I'd rather follow the convention the other methods here already use, Next and Skip with PreserveSig and a uint HRESULT, than change the return types to void. That keeps callers checking S_OK consistently, so I'll add PreserveSig to all four and rewrite the comment to say the HRESULT is returned.

Changing Next to a caller-allocated array means every caller of IEnumFilters.Next has to pass a preallocated array of length cFilters and read only pcFetched entries. I still need to find those callers. Any code that wraps Reset or Clone in a try/catch for COMException probably needs to check the return value instead. For tests, I would pin the YUYV GUID and E_NOTIMPL to their known values. I would also enumerate the filters of a simple graph, confirming Next fills the supplied array and that Reset returns S_OK before re-enumerating.